The train dashboard's speed readout does not follow the engine. Pressing the speed units button switches the unit the engine uses, but the dashboard text does not show the current speed in that unit. The readout should show the absolute speed with "km/h" or "mph", so reversing never shows a negative number.

Today the engine's speed update raises SpeedChanged on GameEvents, but only while GameEvents exists and time is not paused. Nothing from that path puts the speed into the dashboard's text. The units button already flips kmPHOrMPH between 1 and 2, so the unit state exists and only the display is missing. I'll set the TrainDashboard speed text inside that same unpaused update. Value 2 gives the absolute currentSpeedMPH with " mph", and any other value gives the absolute currentSpeedKmPH with " km/h". Taking the absolute value matters because the test drives the train in reverse, where currentSpeed is negative. Keeping the text update beside SpeedChanged means it also stops updating while time is paused, which matches the existing event.

The driving test should check the km/h string first, while kmPHOrMPH is 1. Then it clicks SpeedButton, checks that kmPHOrMPH is 2, and checks the mph string. Because the text only refreshes in the engine's update, the test has to advance one frame after the click before reading SpeedText.text. It builds the expected text the same way, with Mathf.Abs and the same suffix, so it does not depend on how floats turn into strings.